The Settings page does not reflect the current settings when it opens. The number-format example text stays blank until the user clicks one of the format buttons. Both significant-figure spinners show 0 instead of the saved digit counts. The start-up, tutorial and sound buttons are not laid out with the page's other buttons. The page should open showing the live example text and the stored digit counts. Those buttons should be placed and drawn once each, and the sound buttons should appear only when sounds are loaded.

Right now `rfn()`, which rebuilds the number-format example text, runs only inside the format buttons' click handlers, so nothing fills it when the page is built. I can call it once right after it is defined. Each `DXNumericUpdown` is created with `Value = 0`. I set each one from `SharedResources.SignificantFiguresAfterDecimal` and `SignificantFiguresAfterDecimalForFiles` straight after construction. That is before the `OnValueChanged` handlers are attached, so the initial assignment should not write the same value back through those handlers. I also update the comment that says the spinners start at 0.

The four start buttons (`startRegularSess`, `startLastSess`, `startShowTut`, `startHideTut`) and the sound buttons need to go through `spsett.AddButton` so they get the page's left-to-right layout. `soundsOn` and `soundsOff` should be added only when `SharedResources.Sounds` is non-null, though their labelled row is still laid out below. The catch is that `AddButton` currently calls `AddDXControl` on the spot. A button that is also taken by a labelled row would then sit in two parents and probably be drawn twice. So I change `SettingsPageOuter.AddButton` to still compute the location, but attach the button to the page only when the page's `OnAdded` fires, and only if the button's `Parent` is still null by then. The class summary needs to say this. I also want to check whether the button width in the controls code should include `defaultButtonPaddingX`, so the wrapping math matches what is drawn.

A test should build a page, `AddButton` two patches, let a row take one of them, and then add the page to a parent. The taken patch must be absent from `page.DXControls` and the other must be present. A check that the spinners start at the stored values would also help.